The shared helpers are spread across two static classes whose names say nothing about what they hold: `TeltaRel` for general utilities and `LanleTia` for enum key comparers. Call sites such as the fairy bonus dictionary and the localized string replacement are hard to read and hard to find. The helpers should be reachable under descriptive names throughout the project, with no change in behaviour.

In this controller, `activePowerUps` is a dictionary keyed by `FairyBonusID` that is built with `LanleTia.FairyBonusIDComparer`. The percentage bonus text fills the `[XXX]` placeholder through `TeltaRel.ReplaceStringInString`. Neither class name hints at what it provides. The same pattern repeats across many panels and controllers that use string replacement, sprite changes, `TryConvert`, `GetEnum`, `Shuffle`, `SetEnableWithAlpha` and the comparers for `WeaponPartID` and `FinisherActionType`. I am renaming the classes to `Utils` and `Comparers` and not keeping forwarding wrappers. Wrappers would leave two names for the same thing. The uses are simple static references, so a project-wide rename is cheap.

The comparers must stay the same objects with the same equality semantics. These enum-keyed dictionaries probably rely on them to avoid boxing. The helpers' logic does not change, only where they are referenced. Every other caller has to move in the same pass, or the build breaks. I still need to grep for leftover `TeltaRel`/`LanleTia` uses, including files outside this area. No new tests are needed. A successful compile, plus checking that the fairy bonus text still substitutes the category name, covers it.